Translating a DevExpress form at runtime leaves gaps. The form's own title is never translated; only its child controls are. A look-up column added after the first translation makes the next language switch fail with a KeyNotFoundException. An image combo box with two items that share an ImageIndex throws on the first translation, so one of them can never be translated. Switching the culture and calling Translate again should translate the title, late-added look-up columns and every combo item, each from its own original text.

Today `Translate(XtraForm)` goes straight into the form's controls, and nothing translates the form's `Text`. The base class already has a `Translate` overload that the call can reach with the form. The simplest fix is to call `base.Translate(frm)` before walking the children. I still need to check what that overload does. If it also recurses into controls, the children would be handled twice. If it translates `Text` directly, without keeping the original, a second culture switch would feed already translated text into `GetString`.

For `RepositoryItemLookUpEdit`, the `Tag` map of FieldName to original caption is built only once. The loop then indexes it blindly, so a column added later has no key and throws. Rebuilding the whole map on every call would lose the originals of columns already translated. Instead, I add a column the first time the loop meets it, using its current caption. The caveat is that if someone sets an already translated caption before that first meeting, that text becomes the stored original. Adding with the raw key, as callers do, is fine. Duplicate FieldNames still throw on the first build.

For `ImageComboBoxEdit`, the map is keyed by `ImageIndex`. Items sharing an index make `Add` throw. Even if they didn't, they would share one description. Keying by the `ImageComboBoxItem` itself gives each item its own original. This relies on the item's identity, so it needs a look whether the type overrides `Equals` or `GetHashCode`. Replacing items with new instances would also miss the stored map.

The tests should pin down three things:
- A form title "titel" becomes "Titel" after switching to "de".
- A look-up column added between two translations gets "Nummer".
- A third combo item reusing index 1 is translated as "Values" and then "Werte", alongside "Invalid" and "Ungültig".